When deleting a defect fails or is refused, for example because the defect is closed, the delete leaves the transaction it began open on the connection. Whatever that connection writes next is silently held in the dangling transaction and never committed. This happens in both the FDV and WELDEBEX versions of defect deletion. Separately, when a code number cannot be generated (say its table is missing), `GetAutoNumber` returns an empty value without telling the user anything. A failed delete should leave the connection clean, so later writes commit as before, and a failed auto-number should tell the user why.

In the FDV and WELDEBEX data layers, the defect delete probably begins a transaction before it does its work. Both catch paths are the same. They catch the database-specific exception and copy its message into the result: `DatabaseMessage` in FDVSQL and `JTMessage` in WELDEBEX. They then catch any other exception and copy `Message`. Neither path ends the transaction. The caller gets a result string back, but the connection is still inside a transaction nobody will commit. The next insert or delete on that handler looks successful yet is never visible to other sessions.

The fix I want is to call `conn.Rollback()` at the start of each catch block, before the result string is set. The alternative is to make every caller roll back after a non-OK result. That spreads the duty across call sites and is easy to forget, whereas the function that opened the transaction is the one that should close it on failure. I still need to confirm that the refusal for a closed defect, which returns "CANCEL", also ends its transaction. If it takes a separate path from these catch blocks, that path needs the same treatment. I also need to check whether other delete or update routines nearby follow the same begin-without-rollback pattern.

`GetAutoNumber` in FDVLib catches `DatabaseException` and `Exception` with empty bodies. Callers take an empty id as "none generated", so returning an empty string can stay. What is missing is the reason. I'll pass `ex.DatabaseMessage` or `ex.Message` to `cUserMessage.ShowMessage`. The return value is unchanged and the user finally sees what went wrong, for instance that the table does not exist.

The tests should pin down the observable effect rather than the mechanism. I insert a defect with status "L" and try to delete it, expecting "CANCEL". Then I delete the row on the same connection and count it from a fresh logon, which must find zero. That count only works if the connection is no longer stuck in the old transaction. I want the same test for the WELDEBEX `cDBConn`. Cleanup has to roll back the handler and delete the row from a separate logon, so a failing run leaves nothing behind. For auto-numbering, calling it against a missing table such as `t999ingen_tabell` must return "" and record a prompt that mentions that table name.